Switching the blender on and then off with no fruit inside still acts as if juice had been made. It hands over the cup and runs the end-of-mix steps. Instead, an empty run should make no juice, leave the cup empty and raise no errors. A later run with fruit must still fill the cup normally.

Switch_Off clears switch_on, which stops the rotation in Update and allows the next Switch_On. In Free mode it then always hides the cover and calls cup.TurnOn_Throwable. It probably goes on to use juice, which stays null when Switch_On mixed nothing. In Cook and Client modes it always hides tomato_juice and pineapple_juice and then runs the rest of that block, which probably shows the cup's contents even when nothing was blended.

I could add a separate flag recording whether fruit went in, but the state already says so. juice is non-null only when Switch_On mixed something, and the prebuilt juice objects are active only while a mix runs. So I'll guard the Free branch on juice != null and the Cook/Client branch on either juice being activeSelf. With an empty run, the cover then stays put and the cup stays empty. Tests should check four things: after an empty on/off the blade stops turning, the cup's water is hidden, no exceptions occur, and a later run with three fruits shows the water.